When walk intents depend on each other in a loop, such as A waiting on B and B waiting on A, only the walk that started the traversal gets cancelled. The other walks in the loop, and walks chained into it, can get a cost and run even though their dependency can never resolve. Every walk in or chained into a loop should be cancelled.

Right now the loop over depDict.Keys clears visitedMap for each root and calls DependencyCost. If that returns null, it cancels that root on the spot. The old comment explains the flaw with A→B→A: A is cancelled, and then when B is processed as its own root it sees A already cancelled and gets cost 0. So the result depends on iteration order, and only one member of the cycle is cancelled. Walks that lead into the cycle have the same problem. A loopSet is already passed into DependencyCost, and per its comment every walk on a looping path returns null. The immediate Cancel() is what leaks state between roots.

I'll drop the immediate cancel. A root whose cost is null gets added to loopSet, and I cancel everything in loopSet only after all roots have been walked. Deferring keeps each root's evaluation independent of earlier cancellations. I still need to check that DependencyCost treats loopSet members consistently as null and that the cost cache doesn't hand out stale values. Tests should cover A→B→A with both walks cancelled in either order, a chain C→A→B→A with C cancelled too, and a free chain A→B→C sorting as before.